The degree/radian conversions across the maths library, including the quaternion AxisAngle and YawPitchRoll nodes, the trigonometry nodes, the transform rotation nodes, a generator and the camera field-of-view code, each repeat hand-typed, truncated literals (0.0174533 and 57.2958). Each call site carries its own rounded copy, which is easy to mistype and is not exact. All of these conversions should use one shared, exact definition so every node converts degrees and radians the same way.

In this file, AxisAngle set multiplies the angle by 0.0174533f before calling Quaternion.RotationAxis. AxisAngle get multiplies input.Angle by 57.2958f. EulerSet scales yaw, pitch and roll by 0.0174533f for Quaternion.RotationYawPitchRoll, and the Euler get scales the whole vector from MathUtils.ToEuler by 57.2958f. The same literals show up in the trigonometry, transform, generator and camera code. They are rounded forms of pi/180 and 180/pi, so conversions drift slightly from the true values, and a typo at any one site would go unnoticed. I will route every site through the shared float constants ConstsF.DegreesToRadians and ConstsF.RadiansToDegrees in SeldaVik.Core.Maths. That is better than a small local helper per file because one definition serves the whole library. The trigonometry and transform files need a using for SeldaVik.Core.Maths. I still need to check that this quaternion file and the camera file can already resolve ConstsF. The existing comments that explain the numbers can stay as explanation.

Behaviour stays the same except in the last bits of float precision. Tests should therefore compare with a tolerance, not test for equality. A useful test pins down round trips. Setting AxisAngle with 90 degrees and reading it back should give about 90. EulerSet followed by the Euler get should return the input pitch, yaw and roll. Sin at 90 should give about 1, and ATan2 at 45 degrees should still return degrees.